The screen description the player produces lists the scene and its objects, but it never says which UI page is currently open. Images also show up with no label at all, so stars, avatars and selection marks don't appear. The description should name the open page and identify each image by its sprite, so that whoever reads it can tell where the player is and what is shown.

Right now Screen.Describe writes the scene name and then walks every scene root. For each object it labels texts, sliders, buttons and tap handlers, and nothing else. The game scene now builds a UIAssistant with a set of pages and panels. Because several pages sit under one canvas, and inactive ones are probably included in the walk, the tree alone doesn't show which page is current. So I'll look up the UIAssistant with FindObjectOfType, passing true so that an inactive object is still found, and add a "page" line whenever GetCurrentPage returns something. Both the missing assistant and the null page have to be handled, because scenes without the UI, such as the title scene, probably exist.

For images, I'll add a branch that prints the sprite name in brackets, or "[image]" when there is no sprite. That makes star on/off states and avatars distinguishable. The new branch sits after Button in the else-if chain, but the chain picks one label per component and no component is both an Image and a Button, so an object with both shows "[button]" and its image label side by side. A test should check the page line and both image labels.